ArchiveReader lets every caller decide whether a failed read of an archive part gets logged, through a flag that says only "log or don't". Nothing tells a caller when to turn it off, so the choice looks arbitrary at call sites. What decides it is whether the part was actually collected into the archive. If it was, a failed read is a real fault worth logging. If it may legitimately be missing, a log entry is just noise. The parameter and the class description should say this, so call sites make the choice for the right reason. Behaviour stays the same.

Right now every public overload of ArchiveReader takes isLogged, which defaults to true. That covers Read to a string, ReadAsBytes, Read into a Stream, and Read into a directory. Each one passes the flag to the private ReadTo. ReadTo wraps the read in a try. In the catch, if the flag is set, it writes the exception to LogFile.Current with "ArchiveReader: " plus the archive path, and then it rethrows either way. So the flag only controls logging. The exception always reaches the caller.

The problem is the name. isLogged describes what happens, not why a caller would want it. A reader of a call site such as the extraction dialog cannot tell whether isLogged: false was chosen for a good reason or by accident. The real reason is whether the part is expected to exist. I could remove the flag and always log, but that would put expected misses into the log. I could also add a separate try-style method, but that changes how callers handle failure, and nothing here needs that. Renaming the parameter to collected and rewording the summary keeps the behaviour exactly as it is. It also makes the intent readable where the argument is passed.

Callers that pass the flag by position keep compiling and behave the same. The default stays true, so a caller that omits it still logs. Callers that use the named argument break at compile time until they are updated. The extraction dialog is one: its decrypted ReadAsBytes path passes true and its plain Read-to-directory path passes false. I will change those names and leave the values as they are. Any other named uses elsewhere in the project still need a search.

A test should cover both settings. With collected set to false, a read of a missing or failing part should throw the original exception and write nothing to the log. With collected true, or with the argument left out, the same failure should write one log entry carrying the archive path and then rethrow the same exception.